The payment terminal status and transaction-type values are messy. The status enum has a misspelled "in progress" value. "Cancelled" and "canceled" are spelled inconsistently across the project. There is a separate "aborted" status that callers cannot tell apart from a failure in any useful way. Transaction types use shouty, terminal-specific names nested inside the terminal interface.

The shared payment terminal contract should be cleaned up so every terminal integration reports status and transaction type through one consistent vocabulary. This terminal's driver must keep reporting the same outcomes, with unknown states treated as failures, so that screens and logic built on these values behave the same for every terminal.

This driver turns vendor data into the shared payment terminal statuses in two places. When it polls a transaction, it maps `l_Result1.State`. CREATED, STARTED, IN_PROGRESS and INIT_ERROR become the in-progress status, COMPLETED becomes Success, CANCELLED becomes the cancelled status, ERROR becomes Failed, and anything else becomes Aborted. After that it checks whether more than five minutes passed between `Created` and `Updated`. In the inquiry path, it turns `l_InqResp.TransactionType` into a display string ("Sale", "Transaction cancellation", "Close batch", or the raw value). It also maps `enm_ResultCode` values onto the same status set, with Aborted again as the fallback.

The shared contract is being reshaped in other files, and this driver has to follow. On `IPaymentTerminal.enm_TransactionStatus`, the misspelled `InProggress` becomes `InProgress` and `Cancelled` becomes `Canceled`. `Aborted` goes away entirely. The transaction type moves out of `IPaymentTerminal` into a standalone `enm_TransactionType`, and its members are renamed: SALE becomes Sale, CANCELATION becomes Void, SETTLE becomes CloseBatch. If this file is not updated it will not compile, so the work here is mostly mechanical.

The one real decision is what the fallback arms map to now that Aborted is gone. I could keep an obsolete Aborted alias to soften the break. That would preserve the split the cleanup is meant to remove, and it is unclear what a caller could do differently for "aborted" versus "failed". Both fallback arms only catch states or result codes this driver does not recognize. Reporting those as Failed is the honest choice. It is also consistent with how ERROR and the explicit failure codes are already mapped.

Everything else keeps its meaning. The state-to-status mapping is otherwise the same, and so is the five-minute period check. The display strings stay as they are; Void still shows "Transaction cancellation", so the user sees no difference. The unqualified `enm_TransactionType` has to resolve to the new shared enum. I need to check the usings, and make sure no terminal-specific type with the same name in this namespace shadows it. If one exists, the switch would silently compare against the wrong type, or fail to build.

Beyond this file, I still need to search the project for any remaining `InProggress`, `Cancelled` and `Aborted` references. Callers that branched on Aborted will now see Failed, and they need a look to confirm they handle it. I also need to check whether these statuses are persisted or serialized anywhere. Removing a member can shift implicit integer values, and renaming one changes its string form. Either could misread stored records or messages exchanged with other components. If so, the enum probably needs explicit values, or the stored data needs a migration.

Tests should pin the whole polling map: each `enm_TransactionState` member to its expected status, and an out-of-range state value to Failed. The inquiry path needs the same treatment. Each listed `enm_ResultCode` should give its mapped status, with DECLINE and ALREADY_VOIDED giving Canceled, and an unlisted code should fall to Failed. The transaction type labels should be checked for Sale, Void and CloseBatch, and for the fallback that prints the enum value's own name. That guards both the renames and the display text users see.